The escaped-character finder for number format strings catches an escaped percent sign such as "a\%", but it should handle an escaped digit such as "a\0" the same way, as one match "\0". Escaped zeros are literal text. If they are mistaken for digit placeholders, later format handling goes wrong.

The test data already pins FindNumberFormatEscapedChars to a single match "\%" in "a\%", and FindNumberFormatControlChars to "0" in "Stk 0" and "%" in "x%". The escaped-char parser probably only accepts a backslash followed by certain symbols, and a digit may not be among them. That would let "\0" slip through, so the control-char finder might then see the zero as a placeholder. I still need to check the pattern itself, probably in a regex-based parser class, and widen it so that a backslash followed by any single character counts as one escape. That is better than adding digits to a list, which would just fail again for the next character.

I add a case where "a\0" yields group 0 equal to "\0", next to the existing "\%" case. The existing "\%" case still has to pass. I also want to check that the zero in "Stk 0" is still matched as a control character, and that a trailing lone backslash does not break anything.